The field list built from a DataSet's tables is wrong. Each column is listed once per row, so a table with three rows and two columns yields six entries with duplicate names, and a table with no rows yields nothing. Callers need one field entry per column of each table, whether or not the table has rows.

Today the method walks every table in ds and, for each row, walks every column, adding a FieldSQLInfo whose Name is the lowercased column name with the table index appended. Its Type comes from Utils.StrSQLColumnType on the column's DataType.FullName, and its Size is 8000 when that name compares equal to "varchar", otherwise 0. The row loop does nothing with the row. It only multiplies the column entries, so the result depends on the data rather than the schema. A two-row table duplicates every name, and an empty result set loses its columns.

The fix is to drop the row loop and keep the column loop, so each table adds exactly Columns.Count entries. The naming, type and size logic stays as it is. Deduplicating names afterwards would hide the bug and still leave empty tables with no fields, so I won't do that. Callers that may have relied on the repeated entries probably need a look. A test should cover three things: a 3-row, 2-column table gives two entries; an empty table still gives its columns; and two tables get names suffixed 0 and 1.